The service manager window can hang or crash when a stop goes wrong. The Start and Stop buttons throw when the service grid has no current row, for example when every service failed to load. After a forced kill, the stop handlers wait forever for the service to report Stopped. If the kill fails or no process is found, the click never returns and every button stays disabled. Clicking with an empty grid should do nothing, stops should give up after a bounded wait, and process handles should be released.

Today prvStart_Click and prvStop_Click both go straight to prvServiceDataGridView.CurrentRow.Cells[0]. When the grid has no rows, CurrentRow is null and the handler throws. In prvStart_Click the comment already says so. I'll return early on a null CurrentRow in both handlers. In prvStop_Click that check has to come before prvDisableAllButtons, or an empty grid would leave the buttons disabled. Both stop paths end in a while(true) loop that sleeps 200 ms, calls prvUpdateServiceStates, and breaks only when the service, or every service, reports Stopped. That covers the single-service stop and the stop-all path. If prvKillSerivice cannot find the process or the kill throws, nothing ever reports Stopped. The UI thread then blocks for good with the buttons disabled.

Keeping the same 200 ms poll but capping it at 50 iterations, about 10 seconds, keeps the current behaviour for services that stop normally and guarantees the handler finishes. Then whatever re-enables the buttons afterwards still runs. I'll do the cap as a counted loop, not a wall-clock deadline, because the sleep interval is fixed and a counter is the simplest change. When the cap runs out the service may still be running. The state refresh that already happens should show that; whether the user needs an explicit message still needs a look. In prvKillSerivice, the Process objects from the lookup are never disposed. I'll dispose each one after the kill, inside the existing try.

The sibling form with the same loops, which uses Sleep_DoEvents, needs the same caps. A test should check three things. A click with an empty grid returns without throwing. A stop whose kill cannot succeed returns within roughly the bounded time and re-enables the buttons. A normal stop still breaks out as soon as Stopped is seen.